The one-shot guard flags in the AI start script have names that say nothing about their purpose, such as doONce, alsodoonce and firstmovedone. Because of this it is hard to tell which guard belongs to which scripted move. The flags should have clear, consistently cased names that match the move they guard. Behaviour must stay exactly the same, since this is readability cleanup for whoever maintains the opening sequence.

In AIStart, three booleans each make sure that one SetDestination call runs only once, even though Update keeps running while the timers count down. firstmovedone guards the move to pos1. doONce guards the move to pos2, which is issued once firstTimer has reached zero. alsodoonce guards the move to pos3, which is issued when sequence.hasMoved is true. The second and third names are arbitrary, and the casing of doONce differs from the other two. I'll name them firstMoveDone, secondMoveDone and thirdMoveDone so that each flag reads as "the move to posN has been issued," matching pos1 through pos3 and the existing firstMoveTimer and secondMoveTimer naming. I'm leaving justStarted and the timers as they are. The flags are private fields with no serialization attribute, so renaming them should not break any scene data.

I'm doing the same cleanup in AIScriptedStart, where the counter i becomes finishExits. Its existing comment already says it counts exits rather than distinct triggers, so only the name changes. This is a pure rename. Every read and write moves to the new name, and no condition or order changes. A quick play-through should check that the agent still heads to pos1, then pos2, then pos3, and that each destination is set only once.